The CSV export of dive entries breaks whenever a field such as the title or description contains a comma, a double quote or a line break: columns shift and spreadsheet tools misread the file. Each exported row should load with its fields intact.

Right now the export loop builds each row by concatenating entry["Title"], entry["Description"], entry["RecordingTime"], entry["DateTime"], entry["EventType"] and entry["IsAnomaly"] with bare commas, then appends Environment.NewLine. Nothing escapes the values. A description like "calm, clear water" becomes two columns, and a newline inside a field splits the record. The fix is standard CSV quoting. I wrap every field in double quotes and double any embedded quotes. Then commas and newlines inside a value stay part of that field.

I could quote only the fields that need it, but quoting all of them is simpler and every CSV reader accepts it. I collect the six values in an array, map each through the quoting step, and join them with string.Join. This needs System.Linq for Select.

A null entry should give an empty quoted field, so I use the null-conditional Replace. Null concatenated into a string becomes empty.

The header row built earlier in the method still needs a look, but its column names probably need no quoting.

A test should export entries with a comma, an embedded quote, a newline and a null value, then check that each row parses back into exactly six fields with the original text.